Several static service accessors on the application class cast the result of `Ioc.Default.GetService<T>()` back to `T`, even though the generic call already returns that type. The casts add noise and likely analyzer warnings. The accessors should read cleanly and behave exactly as before.

The accessors `MainViewModel`, `DialogService` and `InformationProgramControl` each call the generic `Ioc.Default.GetService<T>()`, apply the null-forgiving operator, and then wrap that in an explicit cast to that same `T`. The generic overload already returns `T?`, so the cast changes nothing at runtime. It is just clutter, and the IDE probably flags it as a redundant cast. The fix is to drop the casts and keep the `!`. That leaves the return types, the null-forgiving semantics and the container lookups unchanged. If a service is not registered, the accessor still returns null, the same as before.

The same cleanup applies in the EditPeriods dialog code-behind. The `((global::Avalonia.StyledElement)e.Row).DataContext` casts there are probably redundant too, because `e.Row` likely already exposes `DataContext`. I'll confirm that in the DataGrid event-args types rather than assume it. No behavior changes, so existing tests and a clean build without redundant-cast warnings are enough.